Two problems with clowns. When spawning a clown keeps failing, the constructor loops forever and the script's tick freezes. A clown that stops fighting to dance never goes back to its target afterwards. I want a failed spawn to be dropped cleanly, and I want a clown to resume fighting once its dance ends.

The Clown constructor keeps calling World.CreatePed while ClownMod.Usable rejects the ped. If the game never hands back a usable ped, the loop never exits and holds the tick. The comment says that is expected. I'll create the ped once. If it isn't usable, I return before the setup calls that touch it. The comment says Update drops an unusable clown on its next pass, but that path still needs checking. The Hippie constructor, the cop van spawn and the SWAT seat spawns use the same retry loop and need the same treatment. Otherwise one stuck spawn still freezes the tick.

In Update, the random dance branch calls Ped.Task.ClearAll(), which ends combat. But Target keeps its old value, so the clown probably assumes it is still fighting that target and never re-engages. Setting Target to null before DoDance lets a later pass pick the hippie again. A test should force the dance, then advance past the task duration and check that the clown has the same hippie as Target and is back in combat.